The generated table classes (NEROTable, NEROST01Table, and the similar tables in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView) name the return types of their Clone and CreateView overrides in unqualified form. Those names may no longer resolve reliably to the framework's ModelTable and ModelView. The overrides should unambiguously target the ObroFen.Data base types, so the project builds cleanly without changing any runtime behaviour.

Today every table class overrides Clone, declared As ModelTable, and CreateView(parentRelation As ModelRelation, parentRow As ModelRowBase), declared As ModelView. These bare names depend on the file's imports. If another imported namespace, or a type nested nearby, also defines ModelTable or ModelView, the compiler may report ambiguity, or it may bind to the wrong type. Then the signature no longer matches the base member and "Overrides" fails. I think a name clash like this is the likely cause, but I still need to confirm which other declaration collides. The fix I prefer is to fully qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Adjusting Imports or adding an alias would only move the problem around. Qualification is local, explicit and easy to apply the same way across the generated files.

The bodies stay exactly as they are. NEROTable still returns a NEROView over the whole table. NEROST01Table still returns NEROST01View when parentRow is Nothing, returns a view tied to parentRelation for the listed parent row types, and otherwise defers to the base implementation as before. I am leaving the ModelRelation and ModelRowBase parameter types unqualified, because they are not part of the problem I am addressing. Every sibling table class needs the same edit. A test should show that the project compiles and that Clone and CreateView still return the same concrete types.